The test scene builder leaves gaps in the selection panel and in the building display. On the panel, the main image, the happiness item, and the item templates for the area effects list, the infographic, the level breakdown, the errors and the extra upgrade level are never given objects. Neither is the deposit block with its per-level texts. The building display also has no frame animation. Code that shows a selection, or animates a building, probably meets unassigned references that the real scene would have set. Every one of these should be wired, with the right number of images and texts on each item.

Today the part of the builder that sets up the selection panel runs BuildingControls, BuildingModules and AreaOffset, and then stops. Many serialized fields stay empty: mainImage, happinessUI, areaEffectUI, the infographic, upgrade-breakdown, error and upgrade-extra-level blocks with their item templates, and the deposit block with its texts. StatusSprites, which builds the "BuildDisplay" pool prefab, sets only the half-power and switched-off sprite arrays. It leaves buildingFrameAnimation unset, although BuildingDisplay probably plays it. The other scene pieces I am wiring at the same time (the tile's frameAnimation, the anomaly's FrameAnimations) suggest the same kind of gap.

I'll add one more step, PanelLists, after AreaOffset. It reuses the existing Item<T> helper, which already builds a pool item with its images and texts as children. Four blocks share the same shape: a holder RectTransform set as the GameObject field, plus an item template inside it. I'll loop over tuples for infographicGO/infographicUI (1,1), ubGO/ubPrefab (2,2), errorGO/errorUI (1,0) and upgradeGO/upgradeExtraLevel (3,3). Writing them out one by one would repeat the same three lines four times. The area effect is different. Its block, areaGO, is probably created earlier, so I read it back with FieldOf and parent the item there instead of making a second holder. The deposit gets three DepositLevel rows, each with a TextMeshProUGUI, stored as the depositTexts array. For the building display I'll add a FrameAnimation on the display's own GameObject.

The counts matter. If the panel indexes images or texts by position, an item with too few children would fail, so the numbers above have to match what the panel reads. That still needs a check against SelectionPanelUI. A test should select a building, a house and a deposit and open the panel. It should pin down that none of these fields is null, that the deposit has three level texts, and that a building display in the pool carries its frame animation.